The border mini toolbar control's designer code names its MiniRibbonToolBar by the short name, while every other control there uses its full DevComponents name. The short name may stop resolving or may become ambiguous as the ReportGenerator files change. It should always mean the DotNetBar mini toolbar, so the control keeps building and opening in the designer.

In UCBorderMiniToolBarReport's InitializeComponent, miniRibbonToolBar1 is created with the short name MiniRibbonToolBar, and its field is declared the same way. The ItemContainer and ButtonItem members next to it use DevComponents.DotNetBar in full. The short form only works if a using directive or a matching type in Presentation.Winforms.ReportGenerator happens to make it resolve. MainForm is being split into partial files in that namespace, so this is likely to break. The build could fail, or the name could bind to a type other than the DotNetBar toolbar.

I will write DevComponents.DotNetBar.MiniRibbonToolBar in both the constructor call and the field declaration. This matches the designer's own full-name style, so regenerating the designer will not undo it. Adding a using directive to a generated file would not last. Renaming a clashing type, if one exists, would spread the change further. The resources setup and the button wiring stay as they are. A build of the project and opening the control in the designer are the checks. I still need to look at other designer files for the same short-name reference.